The game's global pause state lives in a static field named `grs` on GameConst. The name is cryptic, and every reader has to look it up before they can follow the pause, resume and sound logic. It should get a self-describing name, with every reader and writer updated to match so the project still compiles and behaves the same.

The sound manager checks GameConst.grs twice. Its update only starts sounds when the state is not PAUSED. Its stop block, which runs whatever _STOP or Sfx say, stops the ghost source and zeroes its volume when the state is PAUSED. GameConst itself reads and writes the field in Awake, in the IS_RESUMING branch of its Update switch, and in pauseGame, resumeGame and resumeGameSlowly.

I'm renaming the field to runningState. That matches the enum GameRuningState and says what the value means. I'm leaving the enum's misspelling alone so the change stays a pure rename. The field is public static, so anything else that reads GameConst.grs also has to switch over. I need to search the whole project for remaining uses before building. No logic changes. A compile check plus a quick pause and resume in play, confirming the sounds stop and start again, should show nothing moved.